Column links misbehave when their data contains special characters. When no conversion applies, the raw column key is shown as markup, not plain text. Popup links whose URL contains percent sequences open the wrong address or break. Both should render and navigate exactly as the data says.

When `conversions` is null, the hyperlink text is set straight from `strColumnKey`. Any `<`, `&` or similar in the key is read as HTML rather than shown literally, so I HTML-encode it with `HttpUtility.HtmlEncode`. The else branch probably needs a look too, to see whether converted values get the same treatment.

The popup case wraps the URL in `javascript:window.open('...')` after `HttpUtility.JavaScriptStringEncode`. A `javascript:` URL is percent-decoded by the browser before the script runs, though. A `%27` in the data becomes a quote and ends the string early. A legitimate `%20` turns into a space before `window.open` sees it. Escaping `%` as `%25` after the JavaScript encoding makes the browser's decode give back exactly the encoded string. Doing it in the other order would work too, because the JavaScript encoder does not emit `%`. `features` is still inserted unescaped.

Tests should pin down two things. A URL containing `%27` and `%20` should reach `window.open` with those sequences intact. A column key with `<b>` should display literally.